Every mode setup that keeps balls on the field by pool presets repeats the same steps. Each one sets both usePoolPresets flags and loops over poolPresets to fill in the min, targeted and max ball counts. This duplication invites mistakes, such as setting only one of the two flags. The wanted outcome is one shared place in the ModeSetup base for this step.

Right now Arena, Ffa, Golf, Jinx, Dodgeball, Deathmatch and the others each set mode.usePoolPresets and game.modeData.usePoolPresets by hand. Then they loop over game.modeData.poolPresets, which holds one preset per player count from 2. Most of them write the same three counts into every preset. The two flags must always be turned on together, and forgetting one is easy. So I'll put this in a protected static helper on ModeSetup that sets both flags and returns the preset list. I'll add an overload that also writes min, targeted and max into every preset.

Returning the list matters because not every mode fits the uniform overload. BilliardBattle scales the counts with the preset index (players = i + 2), so it uses the plain form and keeps its own loop. Deathmatch and MatchPoint also need per-preset spawn delays, so they loop over the list the overload returns. I'm not validating min ≤ targeted ≤ max, because the callers pass these values today. A test should check that both flags end up true, that every preset gets the three counts, and that the returned list is game.modeData.poolPresets itself.